The SQL Server path in this data class has the same "?"-to-named-parameter conversion written out twice. It appears once in the method that runs a parameterized command and once in the method that fills a DataTable from a parameterized query. Both copies split the statement on "?", rebuild it with @P1, @P2… and add each value in order. If one copy is fixed or changed and the other is not, the two paths drift apart. There should be one place that does this conversion, and both paths should keep behaving exactly as they do today.

Right now, when ClassParametros.BaseDatosDefecto is SqlServer, both the command-execution method and the table-filling method work the same way. Each splits the SQL text on '?' and starts a StringBuilder with the first piece. Then, for each following piece, it appends "@P" plus the index and the piece, and calls AddWithValue on "@P"+i with Valores[i - 1]. The first method adds to a SqlCommand's Parameters and sets CommandText afterwards. The second does the same on a SqlDataAdapter's SelectCommand. The only real difference is which parameter collection receives the values.

So I'll pull this into a private helper that takes the SQL string, the values array and a SqlParameterCollection. It adds the parameters and returns the rewritten text, and each caller assigns that result to its CommandText. I pass the collection instead of the command so the same helper works for both the command and the adapter's SelectCommand. Returning the text keeps the assignment visible where it is used. I'm not going to merge the two callers further, because one runs ExecuteNonQuery on a connection it opens itself and the other fills a DataTable. Outside SQL Server, the branch that compares BaseDatosDefecto with Access keeps its own handling.

The edge cases carry over unchanged. A statement with no "?" produces no parameters and unchanged text. If there are more "?" than values, Valores[i - 1] still throws IndexOutOfRange, just as before, inside the existing try where the SqlCommand path catches the error into ClassParametros.Mensaje. A literal "?" inside a quoted string would still be treated as a placeholder. I'm keeping that behaviour rather than changing it in a pure refactor. The parameters are numbered from 1 in the order the "?" marks appear, as now.

The other callers keep their signatures. A test should check that a statement with two "?" marks comes back as text with @P1 and @P2 in the right spots, with matching values in the collection. It should also check that a statement without placeholders goes through untouched, with an empty collection.